In the Character class, the "is the character on the ground" check is written out inline as `(_isOnGround || _isOnDengerZone)` in several places: stiffness recovery, `GetState`, and `IsFree`. This invites drift: if one copy is edited and another is not, characters could behave inconsistently about when they count as landed. The condition should be defined once, with behaviour unchanged.

Right now three spots in Character spell out `_isOnGround || _isOnDengerZone` by hand. One is the stiffness countdown in the update, which clears `_stiffSmashType` once `_stiffTimer < 0` and the character is touching ground or the danger zone. The others are `GetState`, which reports `CharacterState.Normal` only when alive, not stiff, not iced and landed, and `IsFree`. They all mean the same thing, "landed", but nothing ties them together. I want a single private helper, `IsLanding`, placed next to `IsOnDengerZone`, that returns that exact OR, and I want the three call sites to use it.

I'm keeping it private because the public accessors `IsOnDengerZone` (and probably an on-ground one) already exist for outside callers. Nothing outside this class needs the combined notion yet. The expression stays exactly the same, so short-circuit order and results don't change, and no edge case moves. That includes landing on a danger zone, which still counts as landed. I still need to search the rest of the file for any other hand-written copy of the condition. Tests should pin the existing behaviour. Stiffness should clear only after the timer goes negative while on ground or danger zone. `GetState` should return Normal in both landing cases and the raw state when airborne.